In PopulateResourcesMenu, the local variable that holds the "ResourcesList" tool is named comboBoxTool. It is actually a ListTool, so the name misleads anyone reading or changing this menu code. Rename it to describe what it holds, and keep the menu's behaviour exactly as it is.

PopulateResourcesMenu looks up the "ResourcesList" tool from ultraToolbarsManager1, casts it with `as ListTool`, and clears its ListToolItems. If the ApplicationStyleLibrary has no resources, it adds a single item with the localized "no resources" text. Otherwise it adds one item per resource whose name is not already on the list, checked through IsResourceOnList, and tags each item with its resource. The local is called comboBoxTool, which suggests a ComboBoxTool and makes the code harder to follow. I'll rename it resourcesListTool, after the tool key it comes from, rather than a generic name like listTool.

This is a pure rename of a local, so I only need to update its uses inside this method: the Clear call and the two Add calls. Nothing outside the method can refer to it. The `as` cast has no null check and stays that way, and so does the early-return branch when the library is null. No test is needed beyond confirming it still compiles and the menu fills the same way in the empty and populated cases.